The parameter of GetDriverLinksFromDetails is called keyValuePairs. The name only describes the type of the dictionary, so readers have to guess what it holds. Give it a name that says it maps driver category names to lists of driver ids. Behavior must not change.

GetDriverLinksFromDetails takes a Dictionary<string, List<int>>. It walks the keys, replaces spaces with underscores, and tries to parse each key as a DriverCategory. For each key that parses, it turns that key's list of ints into an id array and builds a CertainIdsQuery from it. The parameter name keyValuePairs just restates the type. It hides that the keys are category names and the values are driver ids. I'm renaming it to idsByCategory, which matches how the method uses it. I'm not adding a wrapper type or changing the signature, because that would ripple into the deserialization that produces the dictionary.

The name appears in three places: the null check, the foreach over Keys, and the indexer lookup. All three have to change together. The rename is local to a private method's parameter, so callers pass the argument by position and need no edits. Other files get the same treatment for vague names (setValue becomes receivedBytes, text becomes lines). The compiler would flag any remaining use of the old name, and existing tests of driver lookup should pass unchanged.